The digital output mapping view model in the Dixon profile module no longer builds against the shared enums. The check level, channel, overview column and group type vocabulary has been unified across the profile modules, and this class still uses member names that no longer exist. The digital outputs group should keep working as before: warning state when channels are crossed, correct CH1/CH2/combined labels, and a summary on the combined channel. It should sit in the overview under the unified processing column and digital output mapping group type, consistent with the other profile modules.

Right now this class sets `cfgGroup.CheckLevel` to `CheckLevel.Warning` when `CrossedChannelsWarningVisibility` is visible. The label switch matches on `ChannelEnum.Ch1Or2`, `Ch1` and `Ch2`. `CreateConfigGroups` builds a `DavGroupSummary` with `OverviewColumn.Column2`, `GroupType.ProfileDigitalOutputs` and `ChannelEnum.Ch1And2`. The file is not even self-consistent: the combined channel is `Ch1Or2` in one place and `Ch1And2` in another. That is the kind of drift the shared enum clean-up is meant to end. The sibling view models for SMax, Speed and absolute shaft vibration are moving to `ChannelComb`, `Channel1`, `CheckLevel.Error`/`Ok`, and `OverviewColumn.Processing`/`Output`. This file has to follow or the module won't compile.

The mapping is mostly direct. Warning becomes `CheckLevel.Warn`, and the combined case becomes `ChannelEnum.ChannelComb`. The single channels become `Channel1` and `Channel2`, and the summary uses `ChannelComb` as well. For placement I use `OverviewColumn.Processing` with `GroupType.DigitalOutputMapping`. The Speed digital-out groups go to `Output`/`DigitalOutput`, but this group is a mapping step and not a raw output block, so I'm using the mapping-specific type. Whether `Processing` puts it where `Column2` used to is something to check in the overview. I leave the `default:` label stacked on the combined case, so any unlisted channel value still shows "lblCH1And2_x", as the comment there says.

In the row property-changed handler I compare against `nameof(DigitalOutputMappingRow.HasChanges)` instead of `nameof(IProfilePart.HasChanges)`. The event comes from a row, so naming the row's member is more accurate. `IProfilePart`'s surface may also be changing with the other interface work, which I still need to confirm. Both `nameof` forms produce the same "HasChanges" string, so forwarding behaviour does not change. The `DixonProfileModule.Properties` using is only moved among the imports. Other files across the Dixon and Common profile modules need the same renames. Anything still using the old members must be found by building the whole solution, not by looking at this file alone.

A test should check four things. `UpdateCfgGroupCheckLevel` yields `CheckLevel.Warn` when only the crossed-channels warning is visible. The label lookup returns "lblCH1_x", "lblCH2_x" and "lblCH1And2_x" for `Channel1`, `Channel2` and `ChannelComb`. The created summary reports `ChannelComb`, `Processing` and `DigitalOutputMapping`. A row raising `HasChanges` still makes the view model raise `HasChanges`.